Several test classes reach into private fields with the same long reflection call, and some borrow small helpers from the car tests through a static import. That makes unrelated test classes depend on one another and buries test intent in boilerplate. Shared helpers should belong to the common test base.

Right now the animation test in FinishActionTests defines a local Set that calls typeof(AnimationAction).GetField with NonPublic | Instance flags and then SetValue on the action. The file also imports System.Reflection and CarTests statically. CheckpointTests, BrowserTests and StreamTests repeat the same GetField incantation for their own types, and LabelTests also pulls from CarTests. Each test class inheriting from SceneTest is the natural seam. I'll put a PrivateField<T>(name) helper there, with V, Near, Car, LabelRoot, Click and Pointer, so every class gets them through inheritance instead of depending on CarTests.

In this file the local Set stays, but it becomes a one-liner over PrivateField<AnimationAction>(f), and both the reflection import and the static CarTests import go away. Anything else here that came from CarTests, probably V at least, must resolve to the base class now, so I need to check that nothing left still needs that import. Behaviour should not change: the same private fields are written with the same values. The existing tests passing unchanged is the check. A misspelled field name would still surface only as a null failure, unless the helper reports it more clearly.